When saving alerts fails partway through serialization, the file handle to the alerts file stays open until garbage collection. Later saves or backups may then find the file locked. The alerts file should always be released after a save attempt, whether or not it succeeds.

Right now the alerts save opens a FileStream on Helper.AlertsFile with FileShare.None and calls BinaryFormatter.Serialize. It closes the stream only afterwards. If Serialize throws, control jumps to the surrounding catch and Close is never reached. The exclusive handle stays open until the finalizer runs, so a retry or Helper.doBackups can hit a locked file. The settings save has the same flaw, and I'm fixing both in the same way. A using block is the natural fit here: it disposes the stream on both the success and the exception path. A finally with a null check would do the same job but adds noise.

FileMode.Create still truncates, so a failed write can still leave a partial file. That's a separate issue that this fix doesn't address. A test should force Serialize to throw, for example with a non-serializable alert. It should then check that the file can be reopened exclusively right away.